The colour map's user colours are unusable. The collection holds no entries, so there are no slots for a user palette, and it comes back as System.Drawing colours while the map code works in the presentation layer's colour type. Consumers need 256 user colours in that type.

Today CMap starts m_userColors as a zero-length System.Drawing Color array, while m_colors holds 256 entries. UserColors returns that field directly as a Color[]. So anything indexing user colours by map level indexes out of range, and callers built on Xsa.Presentation.BaseColor.Color have to convert every element themselves. I will size m_userColors at 256 to match m_colors. UserColors will return Xsa.Presentation.BaseColor.Color[] through System.Array.ConvertAll with an explicit cast. That cast probably depends on a conversion operator on the presentation colour type, which I still need to confirm. I keep System.Drawing inside the class because the graph's new map drawing renders with System.Drawing.

The catch is that ConvertAll builds a fresh array on every get. Writes into the returned array no longer reach m_userColors, and each read allocates. I need to check every caller of UserColors for both the new element type and any write-through assumption. A test should pin three things: the array has 256 entries, each element matches the stored colour after conversion, and changing the returned copy leaves the stored colours unchanged.